The brokerage tax report test seeds the tax account's ledger with a financial-year column on each entry. It also has no entry from before the current financial year. So it cannot show whether the opening ledger figure for branch 01 counts only entries from the start of the year up to the report month. A ledger entry from the previous year's March should not leak into the June opening. The test should seed ledger rows the way the ledger is actually keyed. It should also prove that such an earlier entry is left out, with the opening still coming to 570.

The fixture currently inserts two ledger rows for STAX01, a 70 credit on 10 May and a 20 debit on 10 June. Both are tagged with finyear 2024. The assertion expects ledgeropening for branch 01 to be 570: the acbalance opening of 500 plus the May credit, with June's debit left out because it falls in the report month. But every ledger row sits inside the year, so a query that sums all ledger credits before June would pass just as well as one that starts at April. The finyear tag also makes a filter on that column look like enough.

What I want the test to pin down is the date window. The opening should take the balance plus ledger movement from the start of the financial year, April, up to the day before the report month. I add a large credit of 900 dated 10 March 2024. That belongs to the year before, so it must not touch the opening. If the report code widens the window or ignores the year start, 570 becomes 1470 and the failure is obvious. I make it big and a credit, the same direction as the May entry, so it cannot cancel out against anything.

I also drop the finyear column from the ledger insert. Keeping it would let a query pass by matching finyear alone, and if the March row were tagged 2024 that would hide the very mistake I am guarding against. Whether the ledger table really carries finyear in the test schema still needs a look. Without the column, the only thing that can separate March from May is the voucher date. The delete of ledger at the top of the fixture stays as it is.

The expected value stays 570 and ledgerpaid stays 300. I update the assertion comment to say the opening covers April to June and that March's 900 belongs to the previous year. I also update the fixture's header comment to list the ledger as March, May and June. The brokqry query itself probably already filters by date. If the test fails, that is where to look, not at the expectation.